The create-game screen should open with the middle speed and the middle arena size already picked. The speed and size options are now Low/Medium/High and Small/Medium/Large, so the current defaults no longer match, and a new player should start on a balanced match.

Init fills each combo with InitComboByEnum, passing the enum type, the prefs key and a default index taken from an enum value cast to int. Speed and size currently default to SpeedType.Normal and ArenaSizeType.Normal. Those enums now name their options Low/Medium/High and Small/Medium/Large, so Normal probably no longer exists. The fix is to point both defaults at Medium and leave the bots default at BotsType.NoBots. I am keeping the enum cast rather than hard-coding index 1, so the default follows the enum if its order changes.

The room stores the chosen index, and the props reader clamps it into the size and speed tables. I still need to check that Medium really sits at index 1 in both enums. If it does, a default game gets an arena of 360 and a base speed of 20. The prefs key probably overrides the default once the player has picked something, so a test should start with fresh prefs. It should confirm that both combos show Medium and that a room created without touching them reads back Size 360 and Speed 20.